Saved date filter conditions can come back a day off. The dates are stored as UTC, so for users ahead of or behind UTC, a reloaded filter can show a different day from the one they picked. Saving should keep the picked local day.

Right now the XML writer formats the fields firstDate and secondDate with the short date pattern "d". By the existing comment, those fields hold UTC values. The old comment also says the saved day can differ from the local day the user picked, so I take it the constructor treats the stored string as a local date. That mismatch is the bug. When the UTC date and the local date fall on different calendar days, the saved day shifts. Since "d" keeps only the date, the time of day is lost and nothing can correct the shift later.

The smallest fix is to write the FirstDate and SecondDate properties in place of the raw fields. Those properties probably convert to local time, which matches the reader. I still need to check that they really return local time and that the constructor parses with the same culture. A round-trip test should use a time near midnight in a timezone offset from UTC and check that the reloaded day is the one that was saved.